When the app starts with an institution already stored, for example after a restart or when opened from an institution link, its first API requests still go out with the app-wide constant key instead of that institution's key. The institution's key only takes effect once the client is rebuilt after a selection. Requests should carry the stored institution's key from the very first call, falling back to the constant key only while no institution is saved. Until then, calls made right after launch or from a link reach the institution's API with the wrong key.

Right now the constructor lazily builds the main `IApi` client through `CreateClient`, and that method always adds the `Api-Key` header from `Common.Constants.ApiKey`. The other path, which rebuilds `api` after an institution is chosen, uses `Common.Settings.ApiKey`. Its comment even says the initial client uses the constant key. That fits a first run with nothing selected. But on a later launch, or when an app link lands on the invite screen, `Settings.ApiBaseUrl` already points at the institution while the header still carries the constant key. That lasts until something rebuilds the client.

The smallest fix is in `CreateClient` itself. It should pick `Settings.ApiKey` when one is stored and the constant key only when `string.IsNullOrEmpty` says none is. I'd rather not force a rebuild at startup from outside. That would depend on every entry point, including the link path that now always opens the start screen first, calling it in the right order. The config client stays on the constant key, because it serves the institution lookup that happens before any per-institution key exists. While I'm there I'll move its inline lambda into a `CreateConfigClient` method beside `CreateClient` for symmetry, with no change in behaviour. The comment in the rebuild method also needs trimming, since the initial client no longer always uses the constant key.

Edge cases: a whitespace-only stored key would pass the empty check and be sent as is. That probably can't happen, but it's worth a look at how `Settings.ApiKey` gets written. A test should pin that a freshly built client sends the stored key when `Settings.ApiKey` is set and the constant key when it is empty. It should also pin that the config client always sends the constant key.